The web helpers were reorganised so that ServidorWeb now belongs under the Visual.WebForms part of the NORRARA library, but the sitemap generator still points at NORRARA.ServidorWeb. As a result the build no longer resolves those calls and sitemap generation (sitemap.txt, index_sitemap.txt and sitemap.xml) is unavailable. The generator should work against the helper's new location and produce the same files as before: same output folder, same base URL, same ignored-folder handling and same priorities. The other web controls are being brought in line with the new namespace layout at the same time.

The sitemap class uses the server helper everywhere it needs the physical root or the public domain. PastaGerarArquivos returns PastaLocal(False) as the output folder. The file listing starts from that same root. DominioURL(True) gives the base for links and for the index and XML files. ConverteCaminhoRelativoParaAbsoulto turns each ignored folder into an absolute prefix. When the XML is written, a file's folder is compared to PastaLocal(False) to decide whether it gets priority "1" or "0.8". Every one of these calls is written as NORRARA.ServidorWeb.Something, and that path no longer names the helper.

The other files touched in this reorganisation show the new layout. An import that used to read NORRARA.Web.ServidorWeb now reads NORRARA.Visual.WebForms.ServidorWeb. The feed class's EditorURL and Copyright call NORRARA.Visual.WebForms.ServidorWeb.DominioURL. Arquivos and Imagens are dropping their Comum prefix. So the fix in this file is to point each ServidorWeb reference at NORRARA.Visual.WebForms.ServidorWeb. The Arquivos calls here, such as ApagarArquivo, ListarArquivos and RetornaNomePasta, are already unqualified, and I expect them to keep resolving under the new layout. I still need to confirm that against the project's imports.

Because the class itself sits in Namespace Visual.WebForms, I could probably write plain ServidorWeb, or add an Imports line and shorten every call. I prefer the fully qualified form. It matches how the feed class now refers to the helper, and it keeps the existing style of this file, which already spelled out the full path. It also avoids any chance that a short name binds to a different ServidorWeb that is still left somewhere during the move. I don't want a namespace fix to pick up a different type without anyone noticing.

Nothing about behaviour should change, and I want to keep it that way. The root-file check stays an exact string comparison between RetornaNomePasta(sArqGravacao, True) and PastaLocal(False), so any difference in trailing separators behaves exactly as it did before. Ignored folders are still matched case-insensitively as prefixes of the absolute path. A folder with the same name deeper in the tree still does not match. An empty listing still leaves GeradoOk False after the old files have been deleted. Only the way the helper is named changes.

Every reference in the file has to move together: the property, the listing, the two locals in the link-building loop, the ignore check, the index writer, the XML writer and the priority test. If one is missed, the file still won't compile. Outside this file, other callers of the old NORRARA.ServidorWeb or NORRARA.Web.ServidorWeb paths probably exist and still need a search across the project. The same goes for leftover Comum.Arquivos and Comum.Imagens references, since the upload control and the image helper are being updated in the same pass.

For verification, the main check is that the project builds with the helper only at its new location. Beyond that, a generation run against a small site tree should pin down that all three files are written to PastaLocal(False). Links should start with DominioURL(True). A file in the root should get priority "1" and a nested one "0.8". An ignored folder given as a relative path should exclude its contents while leaving a same-named deeper folder included.